The game talks to its save server through a shared .NET HTTP client, and the results of those requests do not reliably come back on Unity's main thread. Code that awaits a save download, a promos fetch or a post, and then touches game objects, can end up running off the game loop. I want every server request (GET as bytes or text, and POST of a JSON body) to finish on the game loop. A failed request should still fail with an HTTP error that carries the status code when there is one, so existing logging of failures keeps working.

Right now `GetBytes`, `GetText` and `Post` all go through a static `HttpClient` with a 30-second timeout. `GetBytes` and `GetText` return its `GetByteArrayAsync` and `GetStringAsync` tasks directly. `Post` builds a UTF-8 `application/json` `StringContent`, awaits `PostAsync`, calls `EnsureSuccessStatusCode` and reads the body. Those tasks complete on the client's own I/O machinery, so where the awaiting code continues is not tied to Unity's loop. That is probably the source of trouble for callers that go on to touch Unity objects. Unity's own request type reports completion through `AsyncOperation.completed`, which fires on the main thread, so I'm moving all three entry points onto `UnityWebRequest`.

I'll write one private helper, `Send<T>`. It takes the request and a function that reads the answer from it (`downloadHandler.data` for bytes, `downloadHandler.text` for text). It bridges the request to a task with a `TaskCompletionSource`. On `Result.Success` it sets the answer. Otherwise it sets an `HttpRequestException` with the request's error text and the `HttpStatusCode` when `responseCode` is above zero, and null when there was no response at all, such as when no server is running. Keeping `HttpRequestException` matters because the old code threw that type from `EnsureSuccessStatusCode` and from the GET helpers, and the helper that explains failures for the log probably inspects it. Its handling still needs a look. The answer has to be read before the request is disposed, so the dispose call goes last in the callback. `Post` can use the `UnityWebRequest.Post` overload that takes a string body and a content type, which keeps the JSON content type. The old code turned a null body into an empty string, and I need to check that this overload does the same. The old 30-second timeout does not carry over by itself, and whether to set one on each request needs a look.

Tests should pin down three things. A successful GET and POST return the body, and the continuation runs on the main thread. A 404 fails with `HttpRequestException` whose status is `NotFound`. An unreachable server fails with a null status. The save round-trip tests still need to pass with the server in the loop.